The FTP helper misbehaves in several ways. Directory and file listings sometimes come back incomplete, depending on how the server's reply arrives. Uploading a file that is read-only, or that another program has open, fails. When the user cancels, an upload or download still reports success even though the transfer stopped partway. `Lock()` returns true when another client already holds the update lock, so a second updater can go ahead as if it owned it. Callers need to be able to trust these results: full listings, uploads of files in use, false on cancel, and false when the lock is held elsewhere.

Both listing methods loop while `streamReader.Peek() > 0`. On a network response stream, `Peek` only looks at what is already buffered, so it can probably return -1 before the server has finished sending. A line starting with a character whose code is 0 would also end the loop. The loop should instead read lines until `ReadLine` returns null, which is the real end of the stream. Each line is kept in a local and then split or added, so the directory check on `cols[0]` and the file list keep their current behaviour.

The upload opens the source with `File.Open(szUploadFile, FileMode.Open)`. That asks for read-write access and no sharing, so a read-only file or one held open by another process fails, even though the upload only reads it. I'll open it for read access and allow `FileShare.ReadWrite`. In the upload and download loops, a true `CheckCancel()` currently just `break`s. The code after the loop then probably treats the partial transfer as finished and returns true. Throwing `OperationCanceledException` sends cancellation down the same failure path as any other error. I still need to check that each method's catch handles it, returns false, and closes the streams. The HTTP block download in the form code has the same `break` and gets the same treatment, so all the transfer paths agree.

`Lock()` returns true when `IsLocking()` already sees the lock file. A caller can't tell whether it took the lock or found someone else's. Returning false there matches the comment that a lock held by another client is not taken. Any caller that relied on a repeated `Lock()` succeeding would need a look. Tests should pin down several things. With `CheckCancel` always true, `Upload` and `Download` return false, and so does the HTTP `BlockDownload`. After a successful `Lock()`, a second `Lock()` returns false, and `Unlock()` still clears the lock.